The Canada handicap-home tests in AccountSettingsScreenJobs (Post Score, Revision History and Golfer Lookup) all link their new golfer to the same fixed Handicap ID, 7654321. These tests run against a shared backend, so they can probably interfere with one another or with leftovers from earlier runs that used that ID. The Golfer Lookup test also hard-codes 7654321 in its expected row. Each of these tests should link its own fresh Handicap ID and check for that ID where it matters, so the tests stay independent and repeatable. Other tests that link a handicap should keep working as they do now.

Today OnHandicapHome signs up a golfer with the given last name, signs them in, and calls ResultsScreenJobs.LinkHandicap(email()). That call always requests access with provider "GHIN" and the literal ID "7654321". It then grants location, opens My Handicap Index from the more menu, taps the home row, and runs the extra lines. The last name is already unique in the lookup test, built as "Look" plus Unique(), but the golfer ID is the same for every run. The lookup assertion therefore expects "Una {name}  7654321  {NA}". If the backend ties state to the Handicap ID, such as posted scores, revisions or which account holds the link, one test or an earlier run could probably change what another sees. The Revision History test even assumes "No score is posted yet", and a shared ID cannot really promise that.

My fix is to make the golfer ID a parameter of OnHandicapHome, placed right after lastName and before the params lines, and to pass it on to LinkHandicap. Each caller then supplies Unique(). In the lookup test I build the name and the ID together, so the assertion can interpolate the same id value it linked. I could have generated the ID inside OnHandicapHome, but then the lookup test could not know which ID to expect. A required argument keeps that explicit.

LinkHandicap is shared with other tests in ResultsScreenJobs. So I add a golferId parameter there with a default of "7654321". That way existing callers compile and behave exactly as before, and only the handicap-home tests opt in to fresh IDs. Changing every caller is out of scope. One thing I still need to check is whether whatever Unique() returns is accepted as a GHIN-style Handicap ID by the linking service. It has to be a string, and the service may expect digits or a certain length. If it is rejected, the link would fail and these tests would stop before reaching the screen.

The tests should pin down the following. Post Score still lands on the Round History title, and Revision History still shows the start-round placeholder, which only holds if the freshly linked ID truly has no scores. Golfer Lookup must find the row with the exact per-run id, including the double-space separators and the NA column. That proves the displayed ID comes from the link this test made and not from a shared fixture. I also update the doc summary so it says the golfer links a handicap of the given ID with no scores posted.